Files under the SpinFire.Graphics.Models.Markups namespace carry many stale using directives for namespaces they no longer reference, such as Models, Settings, SolidKitBuilder and Visualize.FittingFeature. The clutter hides the real dependencies and ties these files to unrelated assemblies. Only the imports actually needed should remain, and the build should still succeed.

This markup file imports SpinFire.Models, Models.Base, Models.Analysis, Settings, Settings.Common, Settings.Export, Settings.Visualize, Utilities, Graphics.Models.Visualize, SolidKitBuilder.Brep and SolidKitBuilder.Geometry, and Visualize.FittingFeature. As far as I can tell, nothing in the file body resolves a type through them. They are probably left over from earlier refactors. The imports the file really depends on stay, including the Circular and Linear markup data namespaces, LinearAlgebra.Primitives with the Vector3D alias, Graphics, IO and Visualize.

I'm only deleting directives. No usings get reordered and no code changes. Sibling markup files and several other Graphics files get the same cleanup, so the whole area stays consistent. The risky part is extension methods and implicit type lookups. A namespace can look unused and still supply an extension method, or make a type name resolve without ambiguity. So I'll only drop namespaces the IDE flags as redundant. There's no behavior to test. A clean compile with no new ambiguities is the check, and any project references that are now unused still need a separate look.